The PlayMaker PlayFab actions still point at the old PelriRixAssets.ClientModels wrapper namespace. The project's ScriptableObject wrappers for PlayFab models are now meant to live under WeltaLin.ClientModels. The actions need to compile and round-trip catalog data against that namespace.

This action reads a catalog entry by index from an FsmArray. It casts the element to the wrapper CatalogItem and pulls out the PlayFab CatalogItem so it can walk VirtualCurrencyPrices. Both the ArrayEditor attribute and the cast name PelriRixAssets.ClientModels.CatalogItem explicitly. Once the wrappers sit in WeltaLin.ClientModels, those references stop resolving. Worse, if a stale type lingered, the "as" cast would give null for arrays filled by the catalog-fetching action, and .catalogItem would throw. So the using directive, the typeof in ArrayEditor and the fully qualified cast all have to move to WeltaLin together. I keep the full qualification rather than relying on the using, because PlayFab.ClientModels also defines CatalogItem and the bare name would be ambiguous.

The sibling actions need the same rename, including the one that fills the array via CreateInstance and the purchase action with CartItem, PaymentOption and ItemPurchaseRequest. I should also grep for any leftover PelriRix references. Existing FSM assets that serialized the old type names probably need re-checking in the editor.

A good test fetches a catalog, then runs this action on a valid index and confirms the currency keys come through. Index bounds are not checked, so an out-of-range index still throws.